When the BAEstart macro cannot be read, the CAM output shows an error message and writes no spindle start for that element. Even so, the speed is remembered as already started. Following elements at the same speed therefore skip the start as well, and the NC program runs with the spindle never switched on. After a failed start, the next element should write the spindle start once the macro can be read again.

Today BAEmakro_BAEstart returns void. When reading the macro file throws, or the file yields no lines, it shows a MessageBox and returns early without writing anything. Both call sites still set DAT.A.MainSpindleLastRPM to iSpindeldrehzahl right after the call. One is the branch for BAEstartActive with NCCADVERSION 1 or above 2; the other is the branch guarded by iSpindeldrehzahl != MainSpindleLastRPM. Since the recorded speed now equals the requested one, that guard suppresses the start on later elements. The start only reappears when the speed changes.

I'll have BAEmakro_BAEstart return whether it actually wrote the macro. It returns false on the read error and on the empty-file case, and true after the emitting loop. Both callers record the speed only on success. I considered resetting MainSpindleLastRPM inside the method on failure. Returning a result keeps the bookkeeping with the callers that already own it, and it leaves the value untouched rather than inventing a sentinel. I still need to check whether anything else calls this method and relies on the old behaviour. I also need to check whether a problem during parameter substitution should count as failure. The comment above the read must be updated to say the caller no longer records the speed.

The test points pMAKROS_BASIC at an empty temp folder so reading fails. A forms timer closes the message box. The test generates a line there, then copies the real BAEstart.ncm in and generates an identical line. The first output must begin with "G00 Z10", with no start. The second must begin with "M03 C0 S10000", so the start is written, and err must stay 0.